Compressing Word, Excel and PowerPoint files can make them worse. In PowerPoint and Word files, every picture is re-encoded as JPEG and swapped in, even when the JPEG is larger than the original. Pictures with transparency lose it and gain a solid background. Excel already keeps the original when the JPEG is not smaller, but it still breaks transparent pictures. The input file also stays open after it is read. Compression should never grow a picture or damage transparency, all three formats should behave the same, and the source file should be released once it has been read.

The compression entry point opens the input with a FileStream and passes it to Presentation, Workbook or Aspose.Words.Document, depending on the extension. Nothing ever closes that stream. This includes the branch that logs a bad extension and returns early. The stream may be released at some later point, but until then the input stays open. I will wrap the open and the extension dispatch in a using block. Then every path out of it, the early return included, disposes the stream. The later check of strError stays outside the block, where it runs as it does now.

The main problem is in the three per-format compressors. Each one loads a picture into a System.Drawing image and saves it to a MemoryStream with the JPEG encoder at the requested quality. The PowerPoint path then calls q.ReplaceImage on the result without any check. The Word path calls shp.ImageData.SetImage without any check. Only the Excel path compares msOut.Length with the original stream msx, and it replaces the picture only when the JPEG is smaller. So a picture that is already well compressed can come out larger. JPEG has no alpha channel, so a PNG with transparency is flattened in all three formats, Excel included.

One option is to skip certain source formats, for example anything that is not already JPEG. That would also skip large opaque PNGs, which are the pictures that gain most from re-encoding. It is more direct to judge each picture on its own. I will apply the Excel rule to all three paths: replace only when msOut is smaller than the original stream. I will also add a condition that System.Drawing.Image.IsAlphaPixelFormat(img.PixelFormat) is false. Both conditions read values that each block already has, namely ms or msx and img, so no other structure has to change. In Word, msOut.Position is still reset before the check. That is harmless when the image is not replaced. I will leave a short comment on the PowerPoint path that points to the Excel rule, so that the three paths are not allowed to drift apart again.

There are edge cases I have not solved. IsAlphaPixelFormat looks at the pixel format only. A palette image whose transparency lives in the palette probably reports a non-alpha format and would still be converted. That is acceptable for now but is worth noting. When the sizes are equal, the original is kept, which matches the strict less-than used in Excel. A picture that is skipped keeps its original bytes and format, so the document is left exactly as it was for that picture.

The Excel logging line that reports the size before and after replacement stays inside the branch, so it now fires only for pictures that are actually replaced. The other paths have no logging, and I will not add any here. The surrounding loops and the encoder parameter setup stay as they are.

Tests should cover several cases. In each format, a document with a small, already optimised JPEG should come out with a picture no larger than before. A transparent PNG should survive compression with its alpha intact, still a PNG and not a JPEG. A large opaque image should still be replaced by a smaller one, so compression keeps working. Finally, after a run, the input file should be free to delete or rename, and a run with an unsupported extension should also leave the file free to delete or rename.